Across Module1, the per-class message-map accessors for our MFC dialogs, property pages and tab controls have opaque four-letter names such as aavk, abbn or acxx. Their partners that return the parent map have the same kind of name. Someone reading a call site cannot tell that a function returns CWheelDlg's message map, or that it goes to the base class. I want these accessors, and the helpers they call, to carry names that state the owning class and their role. Behaviour must not change. The aim is to make message routing readable and searchable by class name.

Each of these small static functions takes a pointer to one class, such as CVeStrokeFactorDlg*, CBrakePage* or CPathTabCtrl*. It ignores the pointer and returns the AFX_MSGMAP* from a second function that takes no arguments. Both names are meaningless, and the pairs are usually alphabetic neighbours: aavk calls aavl, abbn calls abbo, adgp calls adgq. The shape is the same in every case. The typed self parameter plus a call to a parameterless helper is the pattern of an instance-level "this message map" accessor that passes through to a helper for the base map. I think that reading fits, and the typed parameter makes the owning class clear for each pair.

So I'll name them by a fixed scheme: ClassName__GetThisMessageMap for the accessor and ClassName__GetBaseMessageMap for the helper it calls. This matches the double-underscore convention the file already uses for MFC members, such as CDialog__OnCancel, CWnd__Default and CPropertyPage__GetRuntimeClass. A reader can then tell these from library calls and from the still-opaque neighbours. I thought about renaming only the accessors and leaving the helpers alone. That would keep references like "return aavl()" inside well-named functions, which helps nobody. I also thought about a single generic helper that dispatches on type. But each class really has its own base map, and merging them would change structure in a task that should stay a pure rename.

Some nearby functions also look like candidates: aavq calls CDialog__OnCancel, abbh returns CPropertyPage__GetRuntimeClass, and acjz is an OnCreate-like handler. I'm leaving them for now. Their roles are less certain from the body alone, and mixing guesses into a mechanical rename makes it harder to review. The message-map pair is the one pattern I can apply with confidence everywhere.

The work does not stop at this file. The same pattern shows up in sibling partial files of Module1: CPathFollowerPathPage, CPayloadDlg, CRenderDlg, CSteerPage, CCheckBox, CImageToolDlg and others, under names like adhe/adhf and xco/xcp. I'll do those in the same pass so the scheme is uniform. Every definition of a renamed base helper has to be renamed too, wherever it lives. Every other reference to the old names also still needs a look. That includes message-map tables, vtable setups and delegate registrations that may point at these functions, where a missed reference would be a compile error. If any old name is reached by string or reflection, the build will not catch it, so that needs a search.

Edge cases are few but real. Some class names differ only slightly, such as CBrakePage and CBrakesPage, or CBStiffDlg and CAStiffDlg. I need to check that each accessor is paired with its own helper and not a neighbour's. A swapped pair would compile and quietly route messages through the wrong base map. Also, DecimateTessellateDlg has no C prefix, so I keep the class name as written and do not normalise it. Keeping the self parameter, even though it is unused, keeps every signature identical for callers.

For testing, the key property is that behaviour does not change. A build that succeeds shows that every compiled reference was updated. Beyond that, a check should assert that for each class, ClassName__GetThisMessageMap(self) returns the same pointer as ClassName__GetBaseMessageMap(). That pins the pairing and would catch a cross-wired neighbour. Opening a couple of the dialogs, such as CWheelDlg and a path-follower page, and confirming their commands still dispatch would cover routing end to end.